Several failure paths in archive browsing and extraction leave things in a bad state. An image that fails to read still gets a DDS written from incomplete data. The DX9 texture conversion is given a fixed one-second head start instead of being waited on, so a slow conversion can be read before it finishes. A failed DATAFILE block or a malformed model leaves its file handle open. Files extracted from a datafile do not show up under their datafile node with the context menu for their type. Each of these should behave correctly.

Start with `createDDS`. When reading the image throws, the catch shows the "Image Read Error" box, and then the code closes the reader and keeps going. It builds a header and writes a file from whatever `imgData`, `imgWidth` and the others held when the read broke off, which is often nothing. I want a flag set in the catch. After `br` and `fs` are closed, the method returns an empty string so that no file is produced. The comment there should say that the node keeps its tag in that case. I still need to check that every caller treats an empty path as "nothing to show" and does not try to open it.

The DX9 path starts the converter with `Process.Start(exePath, args)` and then sleeps for 1000 ms. That is a guess. A large texture or a busy machine can take longer, and then the next step reads a file that is missing or half-written. On a fast machine it wastes time. The answer is to keep the returned `Process`, call `WaitForExit()`, and dispose it in a `using` block. With the sleep gone, the `System.Threading` import has no other use in this file, so it goes too. I could poll for the output file instead, but that only swaps one timing guess for another. Waiting on the process is the honest signal.

In the DATAFILE expansion, `fs2` is a local declared inside the loop, opened for append with `FileShare.None`. If a block throws partway through, the catch reports the error, but the stream is never closed. The temp file stays locked until the finalizer runs, so a retry or a cleanup of the temp folder fails. I will hoist `fs2` to method scope, initialise it to null, and close it in the catch when it is non-null. A full `using` around each block would be tidier, but that means reworking the writer's lifetime inside the loop, and the leak only happens on the error path.

The node-building code creates `newNode` as a fresh, detached `TreeNode`. It runs the four-iteration loop on it, adds the extracted file as a child, and then switches on `newNode.Name` to choose a context menu. Two things go wrong. The detached node never joins the tree. And the switch looks at the container's name rather than the name of the file just added, so the cases like "DDS" and "TGA" never match for the right node. I will start from `tNode` and switch on `newNode.LastNode.Name`. I still need to read what the loop does to `newNode` now that it starts from a live node, because it probably walks or rewrites something on it.

`loadModel` opens `fs` and `br` and then reads a lot of data with no protection. A truncated or odd model file throws from any `ReadInt32`, and both handles leak. I will wrap the whole parse in try/finally and close both in the finally. The existing early returns for a non-zero A count, an unknown type, an unknown switch value and a failed `FC9E1595` check already close the streams before they return. Closing again in the finally is harmless because `Close` can be called twice, so I leave those returns as they are. There is no catch, so exceptions still reach the caller as they do now; only the handles are fixed.

Tests should show that a file in a datafile ends up as a child of its datafile node, carrying its name, text and tag, and with the `ContextMenuStrip` for its type. The skeleton menu for a SKEL capture is a good example. The test for the Browse path of another archive type follows this same pattern. Where feasible, I would also check that a corrupt image returns an empty string and writes no DDS, and that a truncated model or a failed block leaves its file free to open or delete afterwards.